When the startup config fetch fails, the app shows an alert but then keeps going as if it had succeeded. It should stop there and close cleanly. Also, declining the update prompt at startup leaves the user stuck instead of logging in automatically.

Right now, when `ExeConfig().PostDataAsync()` returns `isFail` during startup, the code calls `AlertWindow.Show(back.msg, this)` and then falls through into the version check and everything after it. That means it reads `back.data` even though the call failed. The fix is to close `loadingWindow` and this window after the alert, then return. Because this window is about to close, the alert should no longer be owned by it, so I drop the `this` owner argument. I do the same at the other config-fetch failure path further down, for consistency.

For the update dialog, `wnd.ShowDialog()` ignores its result today. When the user cancels or closes it without updating, the flow never continues. Calling `AutoLogin()` whenever the result is not `true` keeps startup going. A test should pin down two things. First, a failed config response closes both windows and never touches `back.data`. Second, a dismissed update dialog leads to exactly one `AutoLogin` call.